Two behaviours of the column (pilastro) design have no automated check. The first is the deformed-shape toggle: turning it on for a selected load case should draw extra entities, and turning it off should return the plot to exactly what it was before. The second is saving a designed column to a file and reopening it. Every input and every result should come back unchanged: spans, load cases, solutions, reinforcement layout and stirrup spacing. Regressions in either area show up only when someone tries them by hand, so both need tests that pin them down.

The existing tests build a column with PilastroDiProva, run Pr.progettoPilastro and check ritorno along with a few verification results. Nothing covers the diagram controls on the form or saving and reopening the file. For the deformed shape, the simplest observable I have is the size of the first diagram, dgr(0): nrolin plus nrotes. I'll wrap that count in a small helper. The test sets up a visible state first: solvis_c on, solCas_c set to the first case, deform_c off. It records the count, switches deform_c on and asserts the count grows, then switches it off and asserts the count is back to the first value. That last check catches a toggle that keeps adding entities or leaves old ones behind. It depends on the checkbox handlers redrawing synchronously when Checked changes, which still needs confirming.

For the round trip, I capture values from several areas after the design runs: fse(1).nroFer, one diameter and one position from fse(1), pi2_pasStC(0,1), and the last solution's po1_Fx. I save with salvafile to prova.pls under Gestionale.ge2_dir.dirlav, then reset with Pr.fm1_nuovolavoro(1). Because a reset might leave globals untouched and let a broken loader pass, I also overwrite pi2_lunast(0) with 350 and po1_nrosol with 0 before calling Pr.apriFilPilastro.

The assertions then compare fixed input facts and the captured results. The fixed facts are two spans, the first 250 long, four load cases with the fourth being "qperm", and eight solutions. I'm assuming PilastroDiProva produces exactly these counts, so that needs a quick check. Exact Double equality is fine here, since a faithful save and load should reproduce the stored numbers bit for bit. If it doesn't, that is worth knowing.